The script-checking helpers in Common.Text, such as IsAnyScript, GetAllowedScripts and IsThisScript, can only be called as static utilities, so callers always wrap the string argument. Callers want to invoke them fluently on the string itself, for example phrase.IsAnyScript().

Right now IsAnyScript(string phrase) and GetAllowedScripts(string tla) are plain static methods taking the string as their first argument. The same goes for IsThisScript(string phrase, HashSet<Script> slist, bool fAllowIfAllUniversal = true) in the related Common.Text file. Every call site has to name the owning class and pass the string in. Adding `this` to the first parameter turns them into extension methods. That allows calls like phrase.IsAnyScript() and tla.GetAllowedScripts() while existing static calls keep compiling. Renaming or wrapping the methods is unnecessary, and it is the least disruptive way to get the fluent form.

Extension methods are only allowed in non-generic, non-nested static classes. The containing classes still need a look to confirm they are declared static. Otherwise this won't compile. A null receiver now reads like an instance call but won't throw at the call itself. GetAllowedScripts already defaults to null on purpose, but IsAnyScript and IsThisScript probably assume a non-null phrase, so their null handling still needs a look. I may also update call sites to the extension form. Tests should pin down that both call styles return identical results.